Two problems with Restore purchases in the store window. If the store failed to start, for example because the device was offline at boot, pressing Restore does nothing useful, and prices stay at "Loading" until a relaunch. Also, after a restore finishes, the leftover timeout still fires later and overwrites what the player sees.

In IAPManager.RestoreTransaction I show the loading box and start a coroutine under AppConst.KeyCoPurchase that closes loading and the purchase logic if nothing comes back within 20 seconds. The result callback hides loading and shows a float message, but never cancels that coroutine. So after "Restore failed" appears, the timeout still fires later and changes the screen for no reason. The fix is to remove the KeyCoPurchase coroutine in the callback, the same cleanup a finished purchase should get. Restore also runs even when m_Inited is false, so it asks a store that never started. In that case I call Init() and return instead. Retrying init is what the player actually needs, and showing a loading box with nothing behind it is not.

The tests should pin down both fixes. After a failed restore, I clear the text and run past 25 seconds, and the text must stay empty. For the retry, I boot with the network unreachable so prices read "Loading", then restore the network and press Restore. One frame later the price must read "$0.99". That probably depends on Init refreshing the store window's price texts, which still needs a check.